The USI forms talk to the host window with raw window-message numbers. Verify results go out as 1030 here and as 0x406 elsewhere, which is the same value. Locate and create use 1035 and 1040. The document-type code also depends on bare index numbers: 0 to 4 for specific documents, and 6 as the limit for tab pages. Readers have to decode these values from comments or by converting hex, and the same value written in two forms invites mistakes. I want every place that sends these messages or checks the document index to use one shared set of named values, with behaviour staying exactly as it is.

In this file the verify loop sends message 1030 to mGalviLioWindow, with the client id in wParam and USI_RES_OK in lParam. It does this in four places: the test-mode shortcut and three match branches, which cover surname with date of birth, that plus other-ID name, and single name with date of birth. The USIV3 verify form sends the same message written as 0x406, which is 1030 in decimal. The create and locate forms use 1040u and 1035u. Nothing is broken today. The problem is that the message contract with the host exists only as literals scattered across files and written in mixed notation, so a reader cannot tell at a glance that 0x406 and 1030 are the same message.

I'll use named constants, WM_USIVERIFIED, WM_USICREATED and WM_LOCATED, rather than only adding comments. A comment can drift from the number next to it, while a constant keeps one definition per message. It has to be declared where every form can reach it, probably alongside USI_RES_OK, though I still need to check where that lives. In both namespaces WM_USIVERIFIED must equal 1030, WM_LOCATED 1035 and WM_USICREATED 1040. The values must match exactly, because the host dispatches on them. The literals 1040u and 1035u are unsigned, so I need to check that each constant's type still fits the SendMessage signature in each namespace.

The document-type handlers get the same treatment. The combo box index maps to a document: DOC_DRIVERSLIC is 0, DOC_MEDICARE 1, DOC_PASSPORT 2, DOC_BIRTHCERT 3 and DOC_VISA 4. cbDocType_SelectedIndexChanged shows tabDoc only when the index is below 6, and otherwise resets the tab to page 0. That 6 becomes MAX_DOC_TYPE, and it must stay 6 so that index 5 still maps to a tab page; the comment's "first six document types" depends on that. The reset target of 0 becomes DOC_DRIVERSLIC. That reads a little oddly, since it is used as a tab index rather than a document, but the value is the same. The guard in tabDoc_SelectedIndexChanged, which stops the two handlers from setting each other in a loop, keeps its exact comparison. Comments in the other files that still quote 1040, 1035 and 1030 can stay, or could mention the names.

Testing should confirm that each constant's value matches its old literal: 1030, 1035 and 1040 for the messages, 0 to 4 for DOC_DRIVERSLIC through DOC_VISA, and 6 for MAX_DOC_TYPE. In both USIV2 and USIV3, a test-mode verify, locate and create should still deliver the same message ids and parameters to the host. Selecting document index 5 should still show the tab page, and index 6 or above should hide the tabs and select page 0.